The SharedListINodeDestroyable shared variable inside the BehaviorDesigner.Runtime namespace refers to the element type as Mechanicus.Dungeon.Entities.INodeDestroyable. The reference should resolve to the intended entity interface no matter what other namespaces or types named Mechanicus are in scope. That keeps the behavior-tree variable building reliably.

Right now SharedListINodeDestroyable derives from SharedVariable of a list of Mechanicus.Dungeon.Entities.INodeDestroyable. Its implicit conversion takes the same list type and wraps it in a new instance with Value set. The class sits inside namespace BehaviorDesigner.Runtime, so C# looks up the leading identifier Mechanicus from the innermost scope outward. If anything named Mechanicus is reachable first, through a nested namespace, a type, or an alias, the qualified name binds to the wrong thing or fails to compile. Whether such a clash exists now still needs a look, but the lookup is fragile either way.

I am prefixing both occurrences with global:: so lookup starts at the root namespace. Adding a using alias would also work, but it only adds indirection and could itself collide. Both the base-class argument and the operator parameter have to change together so the types keep matching. Behavior stays the same, and the only check needed is that the class compiles and a List of INodeDestroyable still converts implicitly.